When a level or boss id is higher than the number of wave definitions loaded, looking up its wave count or its enemy generators fails. Ids past the end of the data should reuse the existing wave sets, cycling through them, so later levels keep playing instead of breaking.

Right now getWaveCount and getEnemyGenerators index _generators directly with bossId. The keys look 1-based, so ids run from 1 up to the number of entries. Any id beyond the last defined set has no entry, and the lookup throws. That probably happens once the player moves past the last authored chapter, through the next-chapter flow in the pass menu. I'd rather wrap the id than clamp it to the last set, because cycling keeps some variety in the waves. The mapping is (bossId - 1) % _generators.Count + 1. It keeps 1-based ids and sends Count+1 back to 1.

This assumes the keys are exactly 1 through Count with no gaps. I still need to check that against the loader. An id of 0 would give -1 % Count + 1 = 0 in C#, and key 0 probably doesn't exist, so ids should stay at 1 or above. Both methods need the same mapping so the wave count and the per-wave generators agree. A test should pin down that ids 1, Count, and Count+1 resolve to the sets for 1, Count, and 1.